The login bonus popup shows only the login day count. The list of bonuses, with each day and its prize name, is never shown to the player. The popup should display that list so players can see what they get on each day.

Today LoginBonusPresenter sets only _TextCount from the popup param's Count. The Data carries an ItemList with a day and a name per entry, but nothing renders it. That is why the server test reaches into UIBase's private _PopupParam field through reflection to check that the item name arrived. The test proves the data was delivered, not that the player sees anything. I'll add a serialized Text next to _TextCount and fill it in the same subscription. Each item becomes "day: name", and the items are joined with newlines, which needs System.Linq.

With that in place, the test can stop using reflection. It can read the new text the same way it reads _TextCount, through Host.Get, and expect "1: day one". That pins down both the format and that the list is filled when the popup opens. An empty ItemList gives an empty string, which is fine. The new field has to be wired in the popup prefab, or it stays null and the subscription probably throws when it runs.